The shared application state class, CState, should live in the root LorroRix namespace instead of under LorroRix.Common, so that Common keeps only general helpers that do not depend on app state. Once it moves, every place that still names it as LorroRix.Common.CState no longer compiles. Those references need to point at the new location, and nothing the user sees should change.

This memo and tag control in LorroRix.ViewCtrl reads the tag dictionary, CState.appData.listBingObsTag, in four places. They are the normal display path that also handles the empty-time-line case, the path that collapses the change, stick and delete buttons and dims the background, the edit-mode listing of all known tags, and the plain tag listing. Each one spells out the full name LorroRix.Common.CState. Because the name is fully qualified, adding or changing a using directive will not fix it, so each reference has to be rewritten. I could keep a forwarding shim left behind in Common, but that would keep Common tied to app state, which is what the move is meant to undo. I could also write bare CState, which resolves from inside LorroRix.ViewCtrl. I prefer LorroRix.CState because it keeps the file's explicit style and cannot clash with a similarly named type.

Behaviour must not change. The same dictionary is read, so the edit-mode order, which follows the dictionary's enumeration order and decides the order of the Tags written back, stays as it is. The view that reads listPlugin, the boards and notes, the weekday arrays and isNetworkDisconnected needs the same edit. I still need to search the whole project for any leftover LorroRix.Common.CState, including XAML x:Static uses. A check should confirm that the build succeeds and that tags still list in the same order in both modes.